The energy-used ceremony on the energy bar looks right only the first time it plays. The "used" icon fades out, tilts and drifts during the effect, and nothing puts it back afterward. When the ceremony plays again, the icon starts already invisible, rotated and offset, so the second and later plays show little or nothing of that part of the animation. Every play of the ceremony should look the same as the first, with the used icon starting from its original look and placement each time.

Right now the controller finds the used icon under the energy bar on setup and hides it. When the ceremony plays, it turns the icon and the flash on, starts the gleam, and builds a DOTween sequence. In that sequence the icon's Image fades to 0 over 0.8s, its rect transform rotates to 32 degrees on Z, and it moves. Nothing in the play path restores alpha, rotation or anchored position. The existing comment says so plainly: the icon is never reset or hidden here, so a replay starts from its end state. That end state is fully transparent, which is why repeat plays lose the used-icon part of the effect.

The fix is to record the icon's authored state once during setup, before anything animates it. That means the Image color, the rect transform's localRotation and its anchoredPosition. These are the three properties the tweens touch. At the start of each play I write them back before the sequence is built. I considered snapshotting at the start of each play instead, but that would capture the leftover end state from the previous run. I also considered resetting in an OnComplete callback. That misses the case where a play is interrupted or a new play starts before the old one finishes, while a reset at the start of play covers both. Setting hard-coded values would also work, but it would ignore whatever the prefab was authored with.

One edge case is that I read the Image from the used-icon transform during setup. This assumes it exists there, and the play path already assumes the same. If a previous sequence is still running when play is called again, its tweens could fight with the reset. Whether earlier sequences get killed is a separate question I should look at. The comment above the fade should be updated to say the icon is now restored before each play. The flash and the punch-scaled main icon are not part of this change.

A test should play the ceremony, let it complete, and play it again. At the start of the second play, it should check that the used icon's color alpha, localRotation and anchoredPosition match the values from before the first play.